When the rider steers sideways into an obstacle in the neighbouring lane, the run should register a bump, not a crash. The rider stays in the current lane, the siren sounds once, the bump is counted in the run statistics, and the chaser does not end the run.

The run tests already cover obstacles, pickups and armor. They do not cover a lane change blocked by an obstacle just beside and ahead of the rider. In that case the lane switch should be refused, and the side hit should be milder than a head-on collision. I'll make the collision handling tell a sideways hit from a frontal one. On a sideways hit the rider keeps their old lane, the bump statistic goes up, and the siren plays through AudioSystem. What the current code does with this case still needs a look; it probably either lets the rider through or treats the hit as fatal.

The test starts a fresh run and places an obstacle to the left and slightly ahead. It advances one frame, presses left and advances another frame. It then checks that the bump count is exactly 1, that ActiveLane is still 1, and that the siren played once. After two more seconds, ghostControler.death must still be 0, so the bump does not let the chaser catch up. For the siren I use Assert.Single. The existing siren sound test still uses Assert.Equal(1, …Count), so I'll switch it to Assert.Single to keep the two consistent.